When a user picks a PAC specification for a PAC crop on a plot, the lookup has no repository-level source for the specifications with the information needed to narrow them. It cannot tell which category and kind of PAC crop a specification goes with, or which harvest years it is valid for. Users could therefore be offered specifications that do not match the crop or the campaign. I want the lookup to offer only the referential specifications that match the crop's category and kind and are valid for the harvest year, or are still valid when no year is given.

The repository already loads lookups such as OAD phyto through its interface, using a DataAccessSession, a SQL command and a reader that fills a lookup collection. There is no such method for PAC specifications. The lookup item exposes only a short name and whatever the base carries. The filter adds nothing to its LookupFilterBase<Guid> base. The data for narrowing already sits in PV.PACSpecification: PACSpecificationCategoryId, PACSpecificationKindId, StartingYear and EndingYear. Nothing reads it for the lookup yet.

I'll add LoadPACSpecifications to the repository and its interface, following the LoadOADPhyto pattern. It reads Id, Name, ShortName and the four new columns, restricted to the Lanlavik domain. The PAC crops join those referential rows, so the plot's own domain is the wrong key here, unlike the plot queries. I'll add PACSpecificationCategory, PACSpecificationKindId, StartingYear and EndingYear to the lookup item. I'll add PACSpecificationCategory, PACSpecificationKindId and HarvestYear to the filter.

I could put the category, kind and year conditions into the SQL WHERE clause, but I'm keeping the query to the domain restriction. The lookup narrows by the filter. The year rule has nullable ends and a "still valid" meaning for a null HarvestYear, and that rule is clearer in one place over typed values. The lookup code that applies that narrowing still has to be written or checked. The category column is cast straight to the PACSpecificationCategory enum, so it must never be null and its values must match the enum. Kind, starting year and ending year can be null, so I read them with GetNullableIntFromDataReader. A null ending year means the specification is still valid.

Tests should check three things. Only Lanlavik-domain rows come back. Null kind and year columns map to null rather than zero. The category maps to the right enum member. A lookup-level test should cover a specification that starts or ends exactly in the harvest year, and a null HarvestYear keeping only open-ended specifications.